The menu entry type in GeneralMenu only exposes its caption, click handler, key and image. The condition and the edit-mode setting are private, so a form that handles private shortcuts itself cannot read them. Other code also expects the names Act, ShortCutKeys, EnableCondition, EnableState, and the modes LegallyEdit and LegallyView, and that code does not compile today. Make the entry expose these under those names, keep the existing constructors and CanRun behaving as now, and keep existing Editable users working.

Today mnItem has public Text, Click, Key and Image. Its enabled delegate and enablity value are private readonly fields, and CanRun is the only way to evaluate them. CanRun returns the delegate's result if there is one. Otherwise it returns true for Always, and for any other mode it compares whether the mode is Editable with whether the form's navigator is currently editable. Forms that do their own key dispatch, such as a ProcessCmdKey override, want to inspect the condition and the mode separately, and they refer to them under other names.

I'll rename the fields to Act, ShortCutKeys, EnableCondition and EnableState and make the last two public readonly. The constructor parameters stay as they are, so call sites that build items don't change. In the enum I'll replace NotEditable with LegallyView and add LegallyEdit as an alias of Editable. Because the alias has the same value, existing Enablity.Editable uses and the Editable comparison inside CanRun keep working. LegallyView takes NotEditable's place, so CanRun treats it as "only while not editing", exactly as before. Any remaining NotEditable reference will fail to compile, and I need to grep for it. The header comment should mention the new names.

Every reader of Click and Key has to move to Act and ShortCutKeys, including the OnKeyDown lookup in the base form. A test should pin down CanRun: a condition overrides the mode, Always runs in both states, and Editable/LegallyEdit versus LegallyView follow the navigator's Editable flag. The Product form's hand-written dispatch treats the condition and Always differently from CanRun, and that still needs a look.